When a workflow instance is rewritten, the step rows in the database keep their old audit status even when the in-memory steps have been cleared. A rewritten flow then looks partly approved. Rewriting should persist each step's current audit status along with the other audit fields.

Right now the code detaches workTable and calls Update on it, so EF marks every instance column as modified. The steps are different. They go through SysDb.UpdateRange with a projection that names only Enable, AuditId, Auditor, AuditDate and the other audit fields after them, and AuditStatus is not in that list. So when the rewrite path sets each step's AuditStatus to null, nothing writes the null back. The stale 1s stay in Sys_WorkFlowTableStep.

The smallest fix is to add x.AuditStatus to the projection. The other option would be to update the steps wholesale, the same way as the instance, but that would write columns the step update deliberately leaves alone. I'll also tweak the comment to mention the status. The collection still has to be loaded, since a null Sys_WorkFlowTableStep isn't guarded. For the test, I'll set every step's AuditStatus to null, call UpdateRewriteFlow, reload the flow and assert that every step's AuditStatus is null.